The fitting rule screens, 304's among them, open their recalculate dialogs by name: the parameter recalculate view and the reset recalculate view. The fitting module never registers those dialogs, so opening them fails. The module should make both dialogs available so that recalculation from those screens works.

This is a Prism module. It defines FittingHeader and OnInitialized, which per its comment wires views into regions by name. Nothing here registers FittingRuleParameterRecalculateView or FittingRuleResetRecalculateView with the dialog service. A dialog service that resolves by name probably cannot find either one, so the fitting rule screens cannot open them. The fix belongs in RegisterTypes, where container registration goes, and not in OnInitialized, which runs after registration and is for region wiring. I register each dialog under nameof(view type). That way the key matches the string the callers probably pass, and a rename keeps both sides in step. I still need to check that the callers really use those same names. I should also check that no other module already registers these dialogs, since a second registration would be confusing.

Separately, the preference view model now asks _PreferenceService for the fitting rule postfix and passes it the type as a string, where it used to call the extension method. The option id is still "{0}_{1}". That does not touch this module, but the rule screens that open these dialogs rely on it. A test should resolve the module, run RegisterTypes, and assert that both dialog names can be resolved. It should also open each dialog by its name from a fitting rule screen, 304's included.